Two tests in the Renralio test suite build the same scaffolding inline. Each one creates a TestFileEngine, counts the bank to get a ReportEngine, and then waits on QuestionCountCompleting while calling GetQuestions with fresh text controls. This duplication makes the tests harder to read. It also means any change to how questions are fetched has to be copied into every test. I want these tests to get a bank's questions in a single clear step so that each test body shows only its inputs and assertions. The tests must behave exactly as they do now.

Both tests repeat the same four steps. They construct a TestFileEngine, call Count(bank, true) and cast its Result to ReportEngine, and then use Run to subscribe to engine.QuestionCountCompleting and invoke engine.GetQuestions(bank, new AxTXTextControl(), new AxTXTextControl(), report). The first test casts Run's Result straight to List<TempQuestionTable>. The second keeps the whole RenralioCompletedEventArgs so it can assert that Error is null before it reads Result. The sequence is identical in each, and any new test that reads questions would probably copy it again.

I will pull the sequence into a private static helper that takes the bank and returns the RenralioCompletedEventArgs. It sits next to the existing Count helper and follows the same pattern. Returning the event args instead of the typed list matters because the second test checks Error. A helper that returned the list would hide that, or would need a second variant. Each call makes its own engine, so no state leaks between tests, just as it does today. The helper hard-codes isSplitCategory to true. That matches both current call sites, and I am not adding a parameter that nothing uses yet. A short doc comment will say that it counts the bank and then reads the questions in bank order.

No production code changes. The two test bodies just call the helper: one casts .Result to the list, and the other keeps the args for its Error assertion. All existing assertions stay as they are. That includes the row counts, NAnswer, the Vietnamese content and answer texts, and the Acorrect flags. These assertions are what show the refactor did not change behaviour, so the tests should still pass unchanged.